The Fonepay integration always talks to the live gateway, so it cannot be pointed at a sandbox or local stub for testing. It should take its base address from the FONEPAY_BASE_URL environment variable when that is set, and fall back to the live gateway otherwise. Separately, a status check made without a transaction id should sign the same reference it sends, so the gateway can validate it.

Today both the QR download address and the status address are fixed strings. That means tests and staging runs hit the real merchant API. HamroPay is getting the same treatment through HAMROPAY_BASE_URL, so I want Fonepay to match. I'll read FONEPAY_BASE_URL in the field initialisers and pass it through Coalesce with the live host. Coalesce returns the first non-empty text, so both an unset variable (null) and an empty one fall back to the default. I then append the two fixed API paths to that base. Because these are instance field initialisers, the variable is read each time a Fonepay is constructed, not once per process. A test can therefore set it, build an instance, and check that requests go to the stub.

In the status check, the payload sends prn as guid.Coalesce(prn), but dataValidation is the HMAC of guid alone plus a comma and the merchant code. When guid is empty, the signed value starts with a bare comma while the request carries the constructor's prn. The gateway would then see a signature that does not match the reference. I'll sign guid.Coalesce(prn) so both fields agree. A test should check that, with an empty guid, dataValidation equals HMAC_SHA512 over the prn, a comma and the merchant code. It should also check that a non-empty guid still wins over the prn.